The MSMQ quota check hardly ever fires. Right now a queue whose maximum size is set to 1024 only gets a quota status after it holds more than 819 MB at an 80% error quota. MSMQ gives that maximum in kilobytes, so the same queue ought to warn once it passes about 819 KB. Queues that are nearly full should be reported before they start rejecting messages.

The quota branch runs only when the resource is not already at Warning or Critical. It divides pd.BytesinQueue by 1024 twice to get megabytes. It then compares that with ErrorQuota or WarningQuota, taken as a percentage, times queue.MaxSizeInBytes. Despite its name, MaxSizeInBytes comes from MSMQ's MaximumQueueSize, and that value is in kilobytes. So the check compares megabytes against kilobytes, and the threshold ends up 1024 times too high. The fix is to divide by 1024 only once, which puts the queue size in the same unit as the limit. I could rename MaxSizeInBytes or convert it to bytes instead. But that would ripple into other code that probably still uses the property, so I'll keep the change to this comparison and fix the comment.

The rest stays as it is. Crossing ErrorQuota still gives Warning rather than Critical, and the two LogText messages are unchanged. The comment's worked example becomes 819.2 KB. For the test, I'll add a specific queue with its own WarningQuota 60 and ErrorQuota 80 and a MaximumQueueSize of 1024. I'll post a message of roughly 900 KB, then assert that the resource reports the error-threshold LogText. Under the old megabyte scaling that queue would stay silent, which is exactly the behaviour the test should rule out.